The method that formats a SQL command together with its parameter values for logging checks `args != null` twice, one test nested inside the other, which makes the block harder to read. Flatten it so the null check happens once, and keep the logged output exactly as it is today.

The formatter checks `args != null` and then, inside that branch, checks the same condition again. The inner test can never fail, so it adds nothing except an extra level of indentation. The body appends a newline, loops over the public properties of `args` through reflection, writes one line per property in the form "\t -> {prefix}{name} [{type}] = \"{value}\"\n" using `_paramPrefix`, and then removes the last character. My plan is to drop the inner check and move its body up one level. Behaviour stays the same, because the outer check already guards everything.

I am keeping the trailing `Remove` as it is. When there are no properties, it removes the newline appended just before the loop rather than a parameter line's newline, and the existing comment already says so. A test should build a small anonymous object with two properties and check the exact string, with no trailing newline. A second test should pass an object with no properties and confirm the output equals the bare command text.